If the fingerprint scanner is unplugged while a capture is in progress, the service does not report it as a hardware disconnection, and it does not update its own connection state. Callers cannot tell an unplugged device apart from an ordinary failure or a timeout. A capture that is interrupted this way should come back flagged as a hardware disconnection, and afterwards the service should report that the device is no longer connected.

The existing test only covers a scanner that is already missing. It points the image-folder environment variable (SGFingerPrintManager.ImageFolderVariable) at a path that doesn't exist, and a capture then fails with "Scanner not connected". Nothing covers the device going away during a capture. There, the service probably keeps waiting until FingerprintCaptureTimeoutMs runs out, or fails in some generic way. Either way, its idea of whether the device is connected stays stale. The folder stands in for the device, so deleting it mid-capture is how I simulate an unplug.

In FingerprintService, the capture loop needs to notice that the device folder has disappeared. At that point it should return a result with IsHardwareDisconnection set, end early instead of waiting out the timeout, and mark the service disconnected so IsDeviceConnected() returns false. The result type probably needs the new flag, and that still needs a look.

The test uses its own service instance with a 5000 ms timeout, starts a capture, deletes the folder, and checks both the flag and IsDeviceConnected(). The existing assertions for low quality, timeout and no device should keep passing unchanged.